In the report screen, the "Today" and "This week" quick buttons set the start date to the current moment, time included. The search therefore skips records from earlier that day, or from earlier on the first day of the week. Both ranges should begin at midnight, so the whole day or week is covered.

_SearchTodaySimpleButton_Click sets _FromDateEdit.EditValue to DateTime.Now and then calls Search. _ThisWeekbarButtonItem_ItemClick sets it to DateTime.Now minus the day-of-week offset. Both values keep the current time of day. If the query compares the start bound as a full timestamp, which the problem suggests, anything logged before the current clock time on the start day is dropped. I want the start bound truncated to midnight, and DateTime.Now.Date does that. For the week case I apply .Date before AddDays. The offset still comes from DateTime.Now.DayOfWeek, which is the same day, so the result is midnight on Sunday.

_ToDateEdit stays at DateTime.Now because "up to now" is correct for the end bound. The other quick-range handlers in this file probably have the same flaw and still need a look. A test should click each button at midday and check that the start value has a zero time component. It should also check that a record stamped early that morning, or early on Sunday, comes back in the results.